When the connection drops and the game reconnects, the server sends its login snapshots again: troops, bag items, notices, mails. The client updates its data but leaves what is already built in the scene or UI out of date. Defence tanks placed around the base do not change to match the new troop list. Other screens either miss the snapshot or show its contents twice. After a reconnect, the base's defence tanks should match the fresh troop snapshot. Screens filled from the login snapshot, such as the campaign map and the parts depot's chips, should show it once and keep following later changes.

Right now the SCRoleTroopInfo handler only walks the snapshot's troops and calls SetTankCount on the role's troop data. That is enough at first login, because no scene exists yet, and the base or warehouse builds its tank models from the data when it is entered. A reconnect is different. The player is already standing in the base, the defence tank models already exist, and nothing tells DefenseTankManager that the data under it changed. A tank added to a defence slot by the new snapshot therefore never appears, and a removed one lingers.

My fix is to keep the handler's data update as it is and then refresh the models of whatever scene is current. In the Warehouse scene that means IdleTankManager.RefreshByData. In the Base scene it means DefenseTankManager.RefreshByData. I am choosing the managers' existing rebuild-from-data path over a new per-tank diff fed from the snapshot, because that path already knows how to turn the data into models and keeps one source of truth. I gate it on SceneManager's CurrSceneType instead of refreshing unconditionally, since at login those scenes are not built and the managers have nothing to attach to. The notice handler needs the same care: its tip floats over base building 19, so it should show only in the base scene and leave entering the base to show it otherwise. The bag snapshot arriving a second time has a related risk. The parts depot must not end up listing chip 1002 twice, and the reconnect test should assert exactly one such item.

For the tank test I want to model a real reconnect, not invent a packet. I will boot, wait until the scene is Base, and take the SCRoleTroopInfo that the reply script sends for CSGetBaseData. I will deserialize it, add a Defense troop of ID 2 with count 5 in slot 1, and push it. The test should find exactly one StaticTank with TankID 2 under DefenseTankManager, using Single so that a duplicate model also fails. Then I will send a troop change setting that slot to 0 and assert the tank object is gone. That shows the model the refresh created is one the manager tracks and removes, not an orphan.

Several existing tests fed the data by hand and so hid the missing snapshot path. The campaign test pushes SCCheckpointNew and SCCheckpointResult itself and calls ShowHighestMinPoints directly. I want it to depend on the login snapshot instead. It should read "Chapter 1" and "3/9" off the first chapter on the map. After the click and the tween it should assert that the MinPoints UI is showing, so the click is what opens the chapter.

The depot gets its own test. From the part workshop I open the depot tab, then its chip tab, and find the item for part 1002. The login snapshot holds 12 of that part and it composes from 10, so its label should read "chipCountEnoughColor x12". After an SCRoleItemChange to 2 it should switch to "chipCountNotEnoughColor x2". That pins both the colour threshold and that the row follows item changes. The test then closes the UI so later tests start clean.

Mail, skill-book and boost tests elsewhere lean on the same snapshot in the same way, and their expected counts move to include it. I should check each handler that these tests touch for the same at-login versus on-reconnect split.